In LevelFailListener, and likewise in LevelExitListener and SelectionMenuButtonHandler, the cached FadeInOut component sits in a field named `obj`. The name says nothing about what it holds, so the cross-fade calls are hard to read. It should get a descriptive name, with no change in behaviour.

In Awake, LevelFailListener finds the object tagged "Manager", takes its FadeInOut component and stores it in a field called `obj`. It then calls CrossFade twice on the gathered Text and Image arrays: first to alpha 0 over 0, then to alpha 1 over 1. A reader who sees `obj.CrossFade` has to go back to the declaration to learn what `obj` is. Renaming the field to `fadeInOut` makes each call describe itself. The type, the lookup and the fade arguments stay exactly as they are.

The field is private, so this is a rename inside the class: the declaration, the assignment and every CrossFade call. The same `obj` naming appears in LevelExitListener, where `obj` is also used in the quit and resume paths. SelectionMenuButtonHandler has it too, and there the component comes from the "Referrer" tag. I'll rename those fields at the same time so the three classes stay consistent. Nothing should behave differently, so a check that the project compiles and that the fail menu still fades in is enough.